PartitionReader's ownership flag for the stream it wraps goes by two names today. Backup callers pass ownsUnderlying: true, while the restore read-back callers pass leaveOpen: true, which means the opposite. I want one consistent way for every caller to say whether the reader disposes the disk stream it is given.

Here, each damaged partition gets a PartitionReader built over cil.OpenReadBack(). It passes leaveOpen: true so the reader does not dispose the read-back stream, and a partition number missing from the snapshot yields null. The backup side in DiskBackupOperation passes ownsUnderlying: true for the device handle. So callers state ownership either positively or negatively depending on where they live. I am settling on a single positive name, ownsDisk. The readers here become ownsDisk: false and the backup readers ownsDisk: true. A positive flag reads the same way at every call site, and keeping leaveOpen would leave an inverted name next to the backup one.

RestoreJob builds its damage readers the same way, so it switches to ownsDisk: false, and its comment stops mentioning leaveOpen. The comment here also has to name the new flag. PartitionReader's constructor itself needs to take ownsDisk and, probably, drop the old parameter names. Other callers still need a look so none keep an old name. A test should pin down that ownsDisk: false leaves the underlying stream usable after the reader is disposed, and that ownsDisk: true closes it.